The rib auto-eccentricity check still compares against EAutoExcentricityType_Mid, which is being dropped from the AxisVM enum wrapper. Once the enum matches the real values, the check must still reject the mid type for either rib direction, so users get the warning instead of a wrong model.

Right now the guard compares both xRibAutoEccType and yRibAutoEccType against EAutoExcentricityType_Mid. The enum is being trimmed to AUTO_ECC_MID_MID and AET_Custom, so that member, along with LINE, disappears and the code stops compiling. The real mid option is AUTO_ECC_MID_MID, which is also what the value list offers users. So I point both comparisons at AUTO_ECC_MID_MID and keep everything else as is: the early return placed before yRibEcc is read, and the warning text "Invalid Auto Eccentricity Type: Mid. Choose an other type." I don't add a range or "not custom" check. The rule is that mid is forbidden, so I want a direct equality test.

Other call sites change with the same enum cleanup. These are the mesh type, solution control, degree of freedom and the LINE branch in the element ToString. They are handled separately. A test should wire AUTO_ECC_MID_MID into either the x or the y rib input and expect the warning with no output. AET_Custom in both inputs should solve normally.